ListItem, CircleItem and RoundItem each carry their own copy of the same item-object logic: the index, the selected flag, the borrowed display object, hooking up its Button and the child "Checkmark", releasing the object, and the ItemObject, ItemObjectRtf and IsSelected accessors. CircleItem and RoundItem also each have their own SetAlpha, but ListItem has none. A fix to one copy can easily miss the others, and the three item types already differ in what they offer. I want this behaviour to live in one place that all three share, with no change to how clicks and selection work today.

Right now ListItem holds private m_index, m_objectRtf, m_itemBtn, m_checkmark and m_isSelected. When isBtn is true, SetItemObject looks up "Checkmark", enables its MaskableGraphic to match m_isSelected, and adds a click listener on the Button that calls onClick(this, m_index, false). RemoveItemObject clears the object and the checkmark and strips the listeners. The IsSelected setter keeps the checkmark in sync. CircleItem and RoundItem have the same code almost line for line. The only differences are the callback's signature and the fact that they have SetAlpha.

I plan to add an abstract base class, ItemObjectHolder, that owns the index, the object, the button, the checkmark and the selection state, plus RemoveItemObject, SetAlpha, ItemObject, ItemObjectRtf and IsSelected. I could also pull SetItemObject up, but each subclass does different work first: ListItem calls SetExpand, RoundItem restores LocalPos, and the onClick delegates have different types. So I give the base a protected BindButton(UnityAction) instead. Each subclass keeps its own SetItemObject and passes in a lambda that calls its own typed callback. m_index and m_objectRtf become protected, because Init and SetItemObject in the subclasses still assign them. The button and checkmark fields stay private to the base.

The lambda still reads m_index when the click happens, not when it is bound, which matches the current behaviour. BindButton still expects m_objectRtf to be non-null, and it is only called right after SetItemObject assigns it, as before. Calling RemoveItemObject followed by a new SetItemObject still clears the old listeners before adding new ones. One real addition is that ListItem gains SetAlpha, which adds a CanvasGroup on demand. ListItem, CircleItem and RoundItem can also drop their UnityEngine.UI imports.

All three classes are marked CustomLuaClass, but the new base is not. I still need to check how SLua exposes inherited members, and whether the generated bindings must be rebuilt so Lua code that calls IsSelected or ItemObject keeps working. A test should pin down several things. Setting IsSelected before and after binding toggles the checkmark. A click reports the item's current index through each subclass's callback. Unbinding removes the listeners. SetAlpha does nothing when no object is set.